When the upgrade window for a building is open and the server pushes a new build-speed attribute, the time label on the confirm button keeps the old duration. The player then sees an upgrade time that no longer matches what the upgrade will take. The window should recalculate and redraw the needed time whenever the attributes change while it is open. The existing city scene test should cover both the first display and the refresh.

The UpgradeWindow's refresh path reacts to pushed data. Right now it calls UpdateDescriptionView, UpdateDemandView and InitSliderView, but it never calls UpdateButtonView. That method is probably where the confirm button's NeedTime/TimeLabel gets its value. So a pushed BuildSpeed change leaves the time text stale. The smallest fix is to call UpdateButtonView from that same refresh. I could also write a separate attribute listener just for the label, but the refresh already exists for exactly this kind of update, and reusing it keeps one path. While I'm there, the demand list loop only ever hides items. It never re-activates them. A refresh that shrinks and then grows the demand list would leave items hidden, so I make each populated item active again before calling InitView, in both branches.

The test extends UpgradeOffersTheNextLevelAndThePushRaisesTheBuilding. It sets the next level's BuildValue to 3600 with BuildValueAssist 1, gives 2 idle people, and delivers BuildSpeed 1. It then asserts that the label shows DataUtil.SecondsFormat(1800). After a pushed BuildSpeed of 2 it asserts SecondsFormat(900). That pins both the formula, BuildValue over workers times speed, and the live refresh. The existing building-level push assertions stay after it.